When a player already owns every disguise and only one food is unlocked at their level, the card game does not set up its prize cards properly. It should fill both food cards with that single eligible food, and the game should start without errors.

I think the prize selection for the card game looks for distinct food prizes. It probably also falls back to food when no disguise is left to give. With a single food at or below the player's level, it cannot find a second distinct food. It then probably keeps retrying or fails instead of finishing. This matches the never-ending random-pick loop being fixed in getNewVideoName. I still need to read the card game code to confirm where it stalls. The fix I prefer is to accept a repeat when the eligible pool has run out, rather than keep forcing uniqueness. The same applies to an empty pool, which should not spin either.

The test sets the level to 1, adds disguises 2001 and 2002 to the inventory, and gives foodData one item with UID 37 at level 1. It builds the game and steps twice. It then checks that imageCards[4] carries UID 37 and that Host.Errors stays empty.